In weighted mode, the single line per analysis file always falls back to the characters unit when no conversion is requested. That happens even when the source unit mode is words. Word-based projects should keep the user's own unit unless a conversion is asked for, as counts mode already does.

Today the weighted branch calls FillCountData with the total: countValue is divided by multiplier and truncated to an int. The unit argument is convertIntoUnit ?? charsUnitId. So whenever convertIntoUnit is null, the line is labelled in characters whatever sourceUnitMode says. For word-based analyses that is wrong, because the numbers are words and the label says characters. The task says counts mode keeps the user's unit for words. I probably want to check that call to confirm it passes convertIntoUnit through, possibly null, when sourceUnitMode is 0, and then mirror that here.

The fix keeps the unit expression in place and makes it conditional. When sourceUnitMode is 0, I pass convertIntoUnit as is, which may be null, and FillCountData presumably resolves that to the user's unit. Otherwise I keep the characters fallback. I should check that FillCountData really handles a null unit in the words case and that 0 really means words. A test should cover weighted mode with sourceUnitMode 0 and no conversion (expect no forced characters unit), with a conversion set (expect that unit), and a non-zero mode (expect charsUnitId).